The signing forms pull the window caption and the PDF signature contact from SignHelper members called ResourceTextTwo and ResourceTextFour. Those names say nothing about what the values hold, so readers cannot tell the caption from the contact. Give these values meaningful names everywhere they are used.

In this form, the constructor sets this.Text from SignHelper.ResourceTextTwo. That value works as the application title. The signing path builds a VELTARACrypto.PdfSigner and sets its Contact from SignHelper.ResourceTextFour, which is the product name written into the signature. The numbered names are unclear and invite mistakes, so I want to rename them after their roles: AppTitle for the caption and ProductFullName for the contact. The other option is to leave the members alone and comment each use. That would still leave the confusion in every caller, while renaming it at the source fixes it everywhere.

The values should stay the same. This is a pure rename, and the strings should come out identical. The members themselves need to be renamed in SignHelper, and every sibling form needs updating. That covers all the constructor captions, the MessageBox.Show titles, the formatted caption that adds the input file name and each Contact assignment. A build catches any reference I miss. I still need to check for any string-based or reflection lookups of the old names. A test should confirm that a signed PDF's contact field and the form captions read as before.